The order details window does not list orders from the shared order book. Both the single-order view (a done order looked up by number) and the filtered view (by account, inputer and stock) come up empty or fail. They should read the global order collection so users see their done orders.

VB names are case-insensitive, so inside this routine `cOrd` does not reach the global order book. In the single-order branch, `Dim cord As clsCompoundOrder` declares a local that hides it, and `cord = cOrd.Item(ordNum)` and `cOrd.isDoneOrder(cord)` bind to that still-empty local. In the filtered branch, the `For Each cord` loop variable likewise captures `cOrd.Values` and `cOrd.FilterCondition`. Neither branch ever touches the collection in modGlobal.

I could rename the locals, but `cord` is the usual name for a compound order throughout the code. Qualifying the four uses as `modGlobal.cOrd` is smaller and states the intent plainly. Other forms that declare a local `cord` next to the global probably need the same look.

A test should open the form with the number of a done order and check that its suborders appear. It should also check the filtered listing with an empty stock and with a numeric stock.